State leaks between tests. The game's creator mode and hint flags survive the engine reset, so each test file has to clear them by hand before it plays. A level left over from one test keeps its quests counting pickups in the next test. Every test should start as a fresh process: playing rather than creating, with hints off and no earlier level still listening.

Right now ResetGameStatics clears the Cognito container, the DynamoDB tables, scores and pending gifts. It does not touch LevelCreator.isCreating, LevelImages.isCreating or HintSystem.shouldShowHints, so several test files reset those at the top of their Play helpers, and one test clears shouldShowHints at its end. I'm moving those three resets into ResetGameStatics so the shared fixture owns them and the per-test copies can go. Leaving them scattered means any new test file that forgets them inherits creator or hint mode from whatever ran before.

The second leak is harder to see. Engine.Reset sends no messages, so a Level never gets destroyed in a way that tells its quests to stop. They stay subscribed to the static pickup events and inflate counts in the next test. Level is gaining an OnDestroy that shuts its quests down. In Dispose I destroy Level.Instance's game object with DestroyImmediate before calling Engine.Reset, so OnDestroy runs synchronously. I guard for a null instance, because tests that never reach the Game scene have no level. A good test plays a level, disposes, starts another, and checks that quest progress starts from zero.